The institution-list reader has no test coverage. Its file's first line names the current institution in any letter case, and each later line gives an institution's name and folders. When a listed folder does not exist, the program folder should be used in its place. A regression test should lock in both behaviours, so that future changes to settings loading cannot quietly pick the wrong institution or a missing output folder.

modMiscellaneous.ReadInstitutionINIFile takes a ref array of InstitutionPaths, a ref current index and a file name, and it returns a bool. Judging by the call it reads the file from Globals.ApplicationPath. The rules I want to pin down are that the first line selects the current institution by name without regard to case, and that a folder that does not exist falls back to Globals.ApplicationPath. I should check the reader to confirm that it matches case-insensitively and that DataPath comes back with a trailing separator. The test will assume both.

No production code changes; this is a test only. I'll write a uniquely named INI file into the application folder and create a real temporary folder. The file's first line is "lab b", in lower case. Two institutions follow, and Lab B's second folder is a "none" subfolder that does not exist. The test then asserts four things: the call returns true, current is 1, DataPath is the real folder plus a separator, and OutputPath, the missing one, becomes Globals.ApplicationPath. A finally block deletes the INI file and the temporary folder, so reruns leave nothing behind.